Hold and tap times in the shared gesture recognizer are measured with a private stopwatch. On Android, the delayed checks run on the main looper's clock, so the two clocks can disagree. The Android layer needs to be able to set the gesture clock to the platform's clock so that timing stays consistent. Tests should still be able to replace the clock.

Right now `GestureRecognizer.Clock` is an internal static field that defaults to the stopwatch's elapsed milliseconds. The assembly declares InternalsVisibleTo for "YouDoodle.Tests" so that only tests can swap it out. The Android touch glue posts its timer callbacks through `View.PostDelayed`, which runs on `SystemClock.UptimeMillis`. Hold and tap durations are measured with a different clock, so those callbacks can fire slightly early or late compared with the gesture's own elapsed time. The platform layer cannot reach an internal field, so I am making `Clock` a public static property with a getter and setter. It keeps the stopwatch default. With the field public, the InternalsVisibleTo attribute and the CompilerServices using are no longer needed. The tests probably only touched `Clock` through internals, but I still need to check that nothing else they use depends on that attribute.

The Android extension sets `Clock` to `SystemClock.UptimeMillis` in its static constructor. That means it only takes effect once the extension class is first used, and any gesture timing read before then uses the stopwatch. A test should set `Clock` to a fake and check that hold or tap thresholds follow it, not the stopwatch.